Documentation tags in comments (for example a `see cref` element) can only be read and edited piece by piece today. There is no way to get or replace the whole tag as it appears in the comment. Tools that rewrite a tag in one step need this: read its full markup, check whether some replacement text is acceptable, and put the new element in its place. Stub tags should not allow it.

XmlTag wraps an XmlNode that lives in a document owned by its parent. It already exposes value-level access such as ValueAsReference, but not the tag's complete markup. Reading is easy: after PreparedCheck, the node's OuterXml is exactly the tag as written. For writing, I build a document fragment from the parent's document and set its InnerXml to the new text. I take the first child and swap it into the tree in place of the current node with ReplaceChild. Then I point `node` at the replacement, because the old node is detached and later calls must see the new one. Finally I save the document and notify that the element changed, so listeners refresh.

I don't want the setter to fail or leave a half-built tree on bad input. So a separate check parses the text the same way and accepts only a fragment with exactly one child that is an XmlElement. That rules out plain text, multiple elements and comments, and an XmlException counts as rejection. The setter itself doesn't re-validate; callers are expected to check first.

StubTag has no real node. It returns an empty string, refuses to set with the same "should be pasted" NotSupportedException its other members use, and always reports false.

The interface declarations, and probably the openapi side, need these members too. Tests should pin down:
- a round trip of OuterXml;
- the replacement showing up in the saved document;
- rejection of malformed input, two sibling elements, and bare text.